When a cake piece is spawned, its drag limits come out wrong. The Y limits are filled from the wrong values, the X limits can be overwritten, and they may even be set on an older piece instead of the new one. Each new piece should be clamped to its own cake area on both axes.

Right now, after adding CakeLocation and Drag_Generic to the new object, the code looks both up again through FindObjectOfType. That returns some instance in the scene, and it is not necessarily the one just created, so once several pieces exist the limits can land on an older piece. The assignments themselves are also wrong. max_y gets maxX, max_x is assigned twice and ends up as maxY, and min_y is never set at all.

The fix is to keep the references that AddComponent returns and write all four limits straight from that location onto that drag, each axis matched to its own field. That also avoids the scene-wide searches. I should check that CakeLocation has its maxX/minX/maxY/minY ready as soon as it is added, not only after Start runs. If they are only computed in Start, the values copied here are probably defaults and need a look. A test should spawn two pieces and check that each Drag_Generic holds its own CakeLocation's four bounds, with min_y set.